The type that tells each command item which input control to show (text box, combo box or check box) has "Struct" in its name. It is probably an enumeration of control kinds, not a structure, and the name misleads anyone writing or reading the command definitions. I want it to carry a name that says it is an enumeration. Every module that sets an item's input control type, including the Substitute definitions, should use that name. Nothing about which control each item gets, or how items are ordered, coloured or excluded, should change.

The Substitute module builds three command items one at a time. Each item gets an index, a display name, a background colour and a syntax position, then goes into MyCommandItemCollection through ReDim Preserve. "Virtual Drive" is a required, switchless text box. "Physical Drive" is a text box with a folder browse dialog and excludes "/d-". "Delete Virtual Drive" uses the "/d" switch as a check box and excludes "-Physical Drive-". All three pick their control through InputControlTypeStruct.TextBox or InputControlTypeStruct.CheckBox.

The trouble is the name alone. TextBox, ComboBox and CheckBox read like enumeration members, and the type is assigned straight to InputControlType. Calling it a Struct suggests value-type fields and construction that do not apply. I will rename it to InputControlTypeEnum at its declaration, probably in alnerel.Declarations, and update every use. In this file that means swapping the qualifier on the three assignments and touching nothing else on those long colon-joined lines.

I could keep the old name as an obsolete alias so callers move over slowly. But every caller is a command-definition module in this same project, and each change is mechanical. Two names for one type would only continue the confusion the rename is meant to fix. So it is a straight rename across all modules in one go. Movetree, VolumeLabel, RSDiag and the repadmin initializers all need the same edit.

A few edge cases. RSDiag writes the fully qualified form, alnerel.Declarations.InputControlTypeStruct, so a search on the bare name still catches it, but qualified and imported uses both have to be checked. BrowseDialogTypeStruct sits right next to it on the Physical Drive line and has the same naming oddity. I am leaving it alone here to keep the change focused, though it probably deserves the same treatment later. The ExclusiveList text "-Physical Drive-" depends on the display name, so I must not alter any display name while editing these lines. The member values stay the same, so the stored InputControlType for each item does not move.

The main check is that the project builds with no remaining reference to the old name. A full rebuild catches any missed module, because the old identifier will no longer resolve. Beyond that, a test should pin down the Substitute collection: item 0 is a required TextBox, item 1 a TextBox with a Folder browse type, item 2 a CheckBox with switch "/d". Their syntax positions should still increase by one from each to the next. The same kind of check on one or two other modules, such as Movetree's ComboBox for "/check", would confirm the rename left the built UI unchanged.